Some message field definitions report a type that doesn't match the field's signedness. Unsigned fields such as `modTime` are described to the messaging layer as signed INT. Values above `int.MaxValue` may then fail to round-trip through code that relies on these definitions. The definitions should report each field's real signedness.

The message class describes its fields in two places: the per-field lookup keyed on `fieldId` and `getAllFields`. Both currently declare `modTime` (field id 1711343) as `XmlManagedMsg.PrimitiveType.INT`, even though the value is unsigned. Anything that serializes or parses by these definitions probably treats large modification times as negative or rejects them. One option is to change the field's own type to signed, but that would alter the public contract. Instead I'll keep the data unsigned and declare it as `PrimitiveType.UInt`. I must change both the lookup and `getAllFields` together, or the two paths would disagree. `path` and `objId` keep their STRING and LONG types.

The same mismatch exists in other contract classes: `retCode`, `jobId`, `appId`, `rcID`, `commcellId`, `apptype` and `pseudoIndexSrvAppId` get the same correction. `errorCode` goes the other way, from UINT to `Int`. A test should round-trip a `modTime` value above `int.MaxValue` unchanged, and check that both lookup paths return the same type for the field.